The gacha result popup picks its explanation text by comparing the item's category, and the lunchbox's category, against bare integers such as 8, 9 and 1. Readers cannot tell what those numbers mean, and they can drift from the project's named definitions. The checks should read as named categories, with behaviour unchanged.

In PopupGachaResult, the explanation text is chosen by testing record.category against 8 (the recipe text) and 9 (the branch that looks up a lunchbox record with GetLunchboxDataByOpenGachaItemId). Inside that branch, lunchboxData.category is tested against 1 to pick the lunchbox text. These literals already have names elsewhere in the project. Constants.ITEM_CATEGORY has Gacha_Gudetama and Gacha_LunchBoxObject, and eFOOD_CATEGORY has LUNCHBOX. Other popups are being moved the same way, to names like ITEM_CATEGORY.Useful, eEggSize and LogState. So I cast those enum members to int in the comparisons, the same as the sibling files do, and I leave the category fields as they are.

This has to be a pure rename. Before I rely on it, I need to confirm that Gacha_Gudetama is 8, Gacha_LunchBoxObject is 9 and LUNCHBOX is 1. The existing comment says the category 9 branch assumes the lookup finds a record. I only update that comment to use the name. Handling a missing record is a separate matter. A test should check that each category still selects the same text key.